The 2010 TFS connection and project classes duplicate much of the 2012 library. That logic should be reusable by building on the 2012 types. Today, key TeamProject2012 helpers such as BatchCreateWorkItem are private, so a derived class cannot call them. Name clashes like ConnectionState also break compilation once both libraries are referenced.

BatchCreateWorkItem is private on the partial TeamProject2012. It builds work items, child items, data references and test steps into ref collections for batch saving, and only that class can call it. ConnectionInfo2010 is about to derive from ConnectionInfo2012. Its 2010 project type probably needs to extend TeamProject2012 in the same way and reuse this batch-creation path. So I am making it protected instead of copying it, to match CreateWorkItem, BatchPublisingProcess and the other partial-file helpers. I am not making it public or internal, because that would widen the API beyond subclasses.

The file already imports SmartOffice.TFSLibrary and at least one other namespace. A using alias binds ConnectionState to SmartOffice.TFSLibrary.ConnectionState, which probably resolves an ambiguity with a same-named type from another namespace. DataReference already has an alias of this kind. A build of both libraries should confirm that nothing is ambiguous, and a subclass should be able to call BatchCreateWorkItem.